On later runs while an A/B test is active, the downloaded game config overwrites the assigned test variant's values for any shared keys, so players lose their variant. On every run, the variant's values should win over the base config, just as they do on the first run.

In the IsABTesting branch, the chain requests the status endpoint, handles the status, fetches ConfigEP, and passes the result to HandleGameConfig. The existing comment states it outright: the config merges last, so its values overwrite variant values for shared keys. That ordering is the bug. Per the comment I am about to write, the first run gives variant values precedence, and the code here needs to do the same. I could reorder the requests, but status must still come first, because when it throws, the config is never fetched. Fetching the register endpoint again would add a network round trip. So instead, after HandleGameConfig, I re-apply the variant already stored in multiBackendDatabase under the register key, falling back to "{}", through HandleABTestRegister.

ABTEST_REGISTER_KEY is private, so it has to become public for this file to read it. I still need to check that HandleABTestRegister accepts "{}" and does nothing with it, and that re-running it causes no unwanted side effects such as re-saving data or notifying. A test should use a stored variant whose key is also in the config and assert that the variant value wins on a later run.